Two small problems in the launcher's custom controls. In the password-style text box, if the pointer leaves the box straight from the eye (show/hide) button, the box can keep the eye button's cursor instead of the text I-beam. Also, the message icon's dot leaks a GDI brush on every repaint. The cursor should always be right, and repeated painting should not build up graphics handles.

In the text box, OnMouseMove works out whether the pointer is over EyeRect, but only when secret is set. It probably switches Cursor to a hand over the eye and back to an I-beam elsewhere. OnMouseLeave calls TrackHover and clears eyeHover, but it never touches Cursor. So if the pointer exits the control through the eye area, which sits at the right edge, the hand cursor stays on the control. Because eyeHover is already false, the next move might not reset it, which depends on how OnMouseMove compares states and still needs a look. Setting Cursor to Cursors.IBeam in OnMouseLeave, next to the eyeHover reset, keeps the two in step whatever OnMouseMove does.

In the icon painting, both tone branches fill the dot with a new SolidBrush(back) that is never disposed. This runs on every paint. I wrap each brush in a using block at its call site. I could hoist one brush above the if/else, but a local using in each branch keeps the fix small. The pen and the coordinates stay as they are.

A test should leave the control from the eye region and check that Cursor is IBeam. It should also repaint many times and check that the GDI object count stays flat.